Several edge cases in expression tokenizing and parsing go wrong. A bare "0x" with no hex digits after it loses the leading zero. A number ending in a dangling "E", such as "1E", fails at the end of the input. A "!" comment reports an end position one past the input. An expression like "a#" fails in the parser instead of reporting a missing integer after the pound sign. These should all tokenize or report errors cleanly, and the tests should cover them.

In the tokenizer, the hex branch builds a TokenDataHex token only when hex digits follow "0x". When none follow, nothing else handles the "0", so it never becomes an int literal. I'll fall back to TokenizeNumber there, so "n = 0x" yields int 0 and then identifier x. In the exponent scan, after seeing "E" the code calls Substring(lCurrPos, 1) without checking lCurrPos against lStrInputLen. I'll guard it with an empty string, so "1E" should give int 1 and identifier E. For a "!" comment, lAdvanceBy is lStrInputLen - lChrPos + 1, which is one too many. Dropping the +1 should make Tokenize("a ! done", 2, ref end) return true with end at 8, the input length. In the Parser, the "#" check uses lStartPos + 2 <= mcTokens.Count, which lets Item read past the last token. Making it strict should produce ParserErrMissingIntegerAfterPound for "a#".

The tests should pin each case down exactly: the token sequence for "0x" after skipping the first two tokens, the two tokens for "1E", the exact end offset, and the error code for "a#". I'm also fixing constant division by zero and the assembly cache keys, and I'm adding tests for those separately.